The routine that reads an e-Gov procedure CSV and writes the general slip XML is hard to maintain because many local names do not match what they hold. The string that records the notification kind is named like a count. Several per-kind count fields and XML node variables carry names of unrelated forms, so the 算定基礎届 count looks like a year-end figure and the 住所変更届 count looks like a selection figure. Please rename things so each name matches its field or element. The generated XML must stay exactly the same for every notification kind.

The method reads the CSV in stages driven by `csv_flag`, picks up the 社労士 name and the office fields, counts the data rows, and records which notification it has seen from the code in the first column: 22007041 for 取得, 22017041 for 喪失, 22217041 for 月変, 22257041 for 算定, 22657041 for 賞与, and 22187041 for 住変. After reading, it fills one per-kind count with `count`, sets the procedure `code`, looks the procedure up in procedure.csv, and builds the slip under an element named by `youshiki_tag`. The logic works. The trouble is the vocabulary.

Many names mislead. `syutoku_count` holds the kind string, such as "取得" or "賞与", and is never a count. `jigyou_nenmatsuhi_count` feeds 届書総件数x算定基礎届, and `sanji_count` feeds 届書総件数x賞与支払届. `jusho_sentei_count` is the 住所変更届 count, and `shounou_count` is the 届書合計 total. The node variables are worse. `hokenshasyutoku` is the 提出元ID node, `tuha` is the FD通番 node, and `yosigne` is the 様式バージョン node. `kihufushimei` is just the empty Xmit element, and `gamon_syaroushi` is simply the 社労士 name. `csv_head_reader` reads procedure.csv, not a header. With names like these, a reader can easily wire a count to the wrong element without noticing.

I'll give each variable a name that says what it carries. The kind becomes `todoke_kind`. The counts become `santei_kiso_count`, `shouyo_count`, `jusho_henkou_count` and `todokesho_goukei_count`. The reader becomes `procedure_reader`. Where an XmlNode name would clash with the string it takes its text from, the node gets a `_node` suffix, as in `teishutsumoto_id_node` and `fd_tsuban_node`. I'm keeping this a rename only. The string comparisons invite an enum for the kind, and the repeated create, set and append pattern invites a helper. Either would widen the change, though, and make it harder to confirm the output is unchanged, so I'll leave them for later.

Behaviour has to stay the same. Element names, the fixed append order and the text values all remain as they are. The edge cases keep their current behaviour. An empty kind still leaves `code` empty, so no procedure matches and `procedure` keeps its defaults. Counts that are never set still write empty strings, not zero. When several procedure rows share an Id, the last match still wins. The kind's own count and the total still both receive `count`. I'm not looking at any of these here.

All the renamed identifiers are locals of this one method, so nothing outside it should need to change, though I'll still check for stray references. The comment that mentions an empty `syutoku_count` has to follow the rename, or it will describe a variable that no longer exists. I'll also check that each pair of new names stays distinct, such as `syaroushi_name` and the node `syaroushi`, or `jigyosho_kigo` and `jigyosho_kigo_node`, so that no assignment goes to the wrong variable.

A test should pin the output. For each of the six kind codes, plus input with an unrecognised code, it should feed a fixed CSV and compare the resulting XML with output captured before the rename. It should check the 様式ID and バージョン, the STYLESHEET text, the root tag, each 届書総件数 element, the 社会保険労務士の提出代行者名 value, and the full-width 事業所記号. Any difference would mean a rename crossed two variables.